The Unity UI event listener systems for command entities stop compiling because the bare name `IdComponent` is now ambiguous: more than one type with that name is visible in the `TalmeRa.SurvivalCity.Unity.UI` code. The move-consumable-in-slot listener and its sibling command listeners need to refer unambiguously to the command `IdComponent`. This lets the build succeed again and keeps the command id reaching UI listeners unchanged.

In `Group_OnEntityRemoved` and `Group_OnEntityAdded`, the handler first tries to cast the incoming `component` to `MoveConsumableInSlotCommandComponent`. If that cast fails, it takes the command from the entity and casts `component` to `IdComponent`. Otherwise it reads the id from the entity. The unqualified `IdComponent` now probably resolves to more than one candidate, most likely because another context has its own type of that name. The compiler rejects this, or it could quietly bind to the wrong type. `entity.id` is typed as the command context's id, so the local and the cast have to be the command one, `TalmeRa.SurvivalCity.SVShared.Command.IdComponent`.

I could add a using alias at the top of each file. But many of the same-shaped listener files need the identical fix: swap survivors, lose night, the Facebook connect, disconnect and switch-account ones, and others. Writing out the full namespace in place is uniform and needs no edits to the using lists. The behaviour is unchanged: the cast still gives null for non-id components, and the fallback path stays the same. A test should check that adding or removing either the command component or the id still passes the right id value to listeners.